The view-manager gateway functions in the Module1 partial class have meaningless three-letter names such as ded, dee, def, deg, dek, den and der. The views they forward to have similar names, such as dgw, cut, cuo and dfn. The code itself is small: read a view pointer at a fixed offset, check it, and forward the call. But call sites are hard to follow, and comments that say "same null rule as dee" tell a reader nothing. Please give these entry points and their targets descriptive names that say which view each one drives and what it does. Behaviour must stay exactly the same.

Every function in this part of Module1 follows one pattern. It reads a 32-bit view pointer from a fixed offset on the CModelViewManager and calls a view function only if that pointer is non-zero. The offsets are 44, 48, 52, 56, 60 and 64. The three select functions, dee, deg and dei, also skip the call when pRoot is null. der does not forward anything; it only writes zero to offset 52. After that, den, dep, deq and det, which all read offset 52, become no-ops. None of this logic is the problem. The problem is that nothing in the names links ded to the SA view's activate-frame call, or dee to the CE tree's selected-object handler.

The comments show the cost most clearly. Lines such as "Same null rule as dee" and "der zeroes it" only help if the reader already knows what dee and der are. The doc summaries use user-facing labels like "Picture Cards" and "Ordered Work Areas". Those labels do not map obviously onto the code-side view classes. I will leave the summaries as they are and let the function names carry the code-side meaning.

I will use names of the form ClassName_MethodName. Examples are CModelViewManager_OnActivateCEView, and for callees CETreeView_OnSelectedObject or CResultsViewerView_RefreshSettings. This reads like the member functions these flat statics clearly stand for, and it makes the owning class visible at every call site. I considered adding comments only, or keeping the old names and adding aliases, but both leave two vocabularies in use. A clean rename in place is simpler. The companion file is being renamed in the same way (ddw, ddz, dea and deb, plus edw and cwr), so the whole manager ends up consistent.

The rename must not alter any behaviour. Every offset, every null check and every argument order stays exactly as it is. deq still passes its raw uint pointer on without a cast. The callees I rename (dgw, cut, cuo, cqu, cql, cte, csz, dbx, dfn) are defined elsewhere. Their definitions and every other caller need the same rename, or the build breaks. I also have to update the comments that mention old names, so they point at the new ones. Because Module1 is a partial class spread over many files, I need to confirm that none of the new names already exists on it. Overloads would compile quietly and could bind to the wrong method. I also still need to check call sites of ded through det outside these files, such as message maps or dispatch tables.

One naming detail deserves care. den, dep, deq, der and det all operate on the view at offset 52. The file calls it the currently displayed Results Viewer view. I will give them a shared "DeliverySchedule" stem, so their coupling through der's zeroing is visible from the names. dek and del use offset 48, which is a different view. They get a "FlowView" stem so the two are not confused.

A successful compile is the main check, because nothing semantic changes. Beyond that, a test should confirm a few things. Each activate wrapper must be a no-op when its offset holds zero. Each select wrapper must skip the call when either the view or the root is null. After the remove-delivery-schedule function runs, the offset-52 functions must stop forwarding. That pins down the behaviour the old names were hiding, so the rename cannot shift it.